Across the BELVOLIA pages and shared code, the using-directive blocks have built up stale imports for namespaces that the code no longer uses. They clutter each file, create false dependencies and raise warnings. I want the directives cut back to what each file actually needs, with no change in behaviour.

In this file the header still imports NotificationSystemNS, BELVOLIA.Shared.Transfer and BELVOLIA.Shared.View.Controls. As far as I can tell, nothing in the body uses a type from any of them. Each one implies a dependency that does not exist, and the file reads as if it leans on more of the project than it does. The fix is to delete those three directives and leave every other directive as it is. I won't touch namespaces, ordering or code. Before deleting each one, I still need to check for extension methods or XAML-related types that resolve only through it, because those would not be obvious from a plain search.

The same cleanup runs across many other files. Some of them also need real fixes so they keep compiling. Imports of TAHMVMStatic become using static BELVOLIA.Shared.MView.TAHMVMStatic. A Visibility alias to System.Windows.Visibility is added where the bare name is ambiguous. The INetAvailManager import becomes LORRAVEX.Model.INetAvailManager. For this file, the test is a clean build of the project, ideally with no new warnings or ambiguity errors.